Opening hours for post offices, cashback points and banking hubs display and evaluate wrongly when a day has only one half of the lunch break recorded (AmTo or PmFrom missing, not both). Such days should be treated as open straight through from AmFrom to PmTo. This matters because users currently see wrong open/closed status and garbled hours text.

Right now the "no break" branch in the currently-open check, and in FormatOpeningHours, only fires when both AmTo and PmFrom lack values. If exactly one is set, the code falls through into the split-day logic. That logic assumes both break bounds exist, so the result is probably a wrong open/closed decision or a formatted range with an empty side. The data evidently allows a partial break. Without both ends, no meaningful break can be built, so the correct reading is continuous opening from AmFrom to PmTo.

I'll switch the condition from "both missing" to "either missing" in both places. The same pattern is duplicated in the post office, cashback point and banking hubs view models, and perhaps in further files. Each copy needs the same edit so the screens agree. Tests should cover AmTo-only and PmFrom-only days: currently-open status, the "Open today" text, and the formatted single range.